Deleting an income-tax component record does not identify the record by its key. The DAL delete method passes the component's monthly maximum limit to the delete procedure, so the wrong rows, or no row, may be affected. Deleting a component should target exactly that component.

Right now HRM_IT_COMPONENTSDelete sets up the two out parameters, PO_VC_ERRORBUF and PO_RETCODE. It then binds a single input, PI_MAX_LIMIT_PM, from objBE_HRM_IT_COMPONENTS.MAX_LIMIT_PM and calls HRM_IT_COMPONENTS_PKG.HRM_IT_COMPONENTS_DELETE_PRC. The summary comment even says MAX_LIMIT_PM is the only field sent. A monthly limit is a value, not an identity. Several components could share it, and a component with no limit set gives the procedure nothing useful to match on. The entity has IT_COMP_ID, which is the natural key. I'll bind PI_IT_COMP_ID from that field and correct the comment to say so.

I'm swapping the one parameter rather than adding a second. The comment says only one field reaches the procedure, so the procedure probably expects a single key input. Still, I need to confirm that the package's delete procedure declares PI_IT_COMP_ID and no longer expects PI_MAX_LIMIT_PM. Otherwise the call will fail at bind time. Callers must make sure IT_COMP_ID is populated on the entity before calling delete. A test should check two things: deleting one component leaves others with the same MAX_LIMIT_PM intact, and the error message returned by ExecuteNonquery is still passed back to the caller.